When wizard properties change while an answer set's control view model is still being created, the view model keeps the stale copy it got at creation. The view model should end up with the latest wizard properties once it becomes available, so the wizard state stays consistent.

CreateViewModelAsync builds the control view model from the treelay item, calls OnInitialized, and only then assigns ControlViewModel. Until that assignment, any WizardProperties change made on this object probably only updates _wizardProperties, because there is no ControlViewModel to forward it to. The view model therefore keeps whatever copy it received in CreateControlViewModel. The doc comment even states this limitation. Since creation is async, that window is real.

The simplest fix is to push _wizardProperties into the new view model right after ControlViewModel is assigned. From that point on, later changes should flow through the normal forwarding path, so nothing is missed. I'll also update the summary to describe the new behaviour. Doing it after assignment rather than before avoids a gap in which a change could still slip in. A test should change WizardProperties while creation is pending and check that the view model ends up with the latest value.